Remarks typed into the device list sometimes land on the wrong drive, and remarks get written even when nobody typed anything. When a timer refresh rebinds the list or fills in a default remark, that text is pushed to whichever row happens to be selected. Only real user edits should be saved, and each edit should go to the drive that its own row shows.

Right now TextBox_TextChanged ignores which box raised the event. It writes tb.Text to _lsDevInfo[spDevs.SelectedIndex], using entry 15 of lstIDDatabaseMap. That only works if TextBox_GotFocus has already selected the row. TextChanged also fires when the timer rebinds the rows or sets a default remark. In those cases the text belongs to some other row, and SelectedIndex points wherever the selection happens to be, or possibly to -1. The result is stray writes to the wrong drive, or an out-of-range index. The remark also gets written to hardware on every refresh.

My fix is to skip the write unless tb.IsKeyboardFocused. Text that is set programmatically lands in a box without focus, so it is left alone. I also take the target from tb.DataContext, cast to SearchDevInfo, instead of relying on the selection. That ties each write to the box's own row, even if GotFocus ordering changes. The drv local was already unused and stays so, but it is harmless. GotFocus still selects the row, so only its comment needs updating. A test should check that a rebind or default remark causes no IDWrite, and that typing in a row's box writes to that row's Cdx while a different row is selected.